When I pick landscape in Page Setup and then print the window with Print Form, it still comes out in portrait. The printer and margins carry over, but the orientation does not, so wide forms print cut off or badly scaled. The printout should honour the chosen orientation.

Today PrintOptionsMenuItem_Click shows PageSetupDialog1. Only when it returns OK does it assign PrintDocument1.PrinterSettings to PrintForm1.PrinterSettings and copy PrintDocument1.DefaultPageSettings.Margins into PrintForm1.PrinterSettings.DefaultPageSettings. The dialog writes its choices into PrintDocument1.DefaultPageSettings. Nothing copies Landscape across, so PrintForm1 keeps whatever orientation its printer defaults hold. That is probably portrait, which is why the print ignores the user's choice. The fix is to copy Landscape the same way Margins is copied, inside the same OK branch. That keeps the rule that a cancelled dialog changes nothing. I also update the comment to list orientation among the copied settings. I copy one property, as the code already does for margins, rather than replacing the whole DefaultPageSettings object.

A test should set PrintDocument1.DefaultPageSettings.Landscape to True and run the page-setup click. It should then print the form and compare the printed page with a screen capture of the window. A portrait print would clip the image and fail that comparison.